The TPS54332 SWIFT design class does not compile cleanly. It points at a FragBuilder namespace that is no longer available, and it names the schematics table adapter with a partial namespace that no longer resolves. This is part of a wider effort to get the SwitcherPro business layer building again after namespace changes.

The DesignTPS54332 constructor creates a DesignDataSetTableAdapters.SchematicsTableAdapter to look up the default schematic ID through a ref argument. It refers to that type by a short, partial name and relies on the surrounding usings to resolve it. The file also imports SwitcherPro.BusinessLayer.FragBuilder, which probably no longer exists or isn't needed, so that using either breaks the build or is dead. I will drop the FragBuilder using and write the adapter type out in full as SwitcherPro2008.DataSets.DesignDataSetTableAdapters.SchematicsTableAdapter. That matches what I am doing in the TPS54x10 family, TPS54910 and the design base class.

I could add a using alias for SwitcherPro2008.DataSets.DesignDataSetTableAdapters instead. But spelling out the full name is explicit, avoids ambiguity with other DesignDataSet types, and matches the sibling files. The lookup itself stays the same, including the note that schematicID.Value throws if the adapter leaves it null. The test that matters is the build. After that, constructing DesignTPS54332 should still load a schematic ID.